On startup (when not restarting), the tray program looks for other running copies of itself in the same session. Under Mono it also counts any process whose command line merely mentions the program's exe, such as an editor, pager or file tool opened on that file, as another copy. Only genuine copies, run by the same runtime as this one, should be counted, so unrelated processes are not treated as duplicates.

Today `IsThisProgram` matches a process if its name equals ours, case-insensitively. Otherwise it reads `/proc/<pid>/cmdline`, splits it on NUL, and accepts the process if any argument's file name equals our process name plus ".exe". Under Mono another copy's name is the runtime's ("mono-sgen"), and the second test is what finds other copies. But any process with that exe anywhere on its command line passes, for example `less .../COLSTray.exe` or a copy command. The check needs one more anchor. A real copy is started by the same runtime binary, so its first argument should equal our own first argument. I will read our own command line once and then require both conditions for the fallback match.

To get this I turn the predicate into a function that returns the filtered array, `ThisProgramsProcesses`. It can capture the current process and its command line instead of looking them up again for each candidate. A small `CommandLine(pid)` helper reads the args and returns a single empty string when the `/proc` file is absent. That keeps indexing `[0]` valid on Windows or for processes that have gone away. There every command line is "", the first arguments compare equal, and the exe test fails on "", so only the name match applies, as before. Kernel threads with empty command lines also fail, because their "" differs from our runtime path. The startup loop just calls the new function. A test should check three cases: a second copy under the same mono is found, a pager on the exe is not, and a copy run by a different runtime path is not.